The method that changes a user's PIN computes the new hash into a local variable that is used exactly once, right on the next line. I want it simplified without that single-use temporary, and with no change in behaviour, so the PIN flow reads more directly.

Right now the method first calls AuthService.ValidarPinNuevo(pin, enUso: false). It then sets hashAuto to null when the PIN is null or empty, or otherwise to PasswordHasher.CrearHashAutocontenido(pin), and passes that to _usuarios.CambiarPin(usuarioId, hashAuto). The local adds nothing. It isn't reused, logged or checked, so I'll inline the conditional into the CambiarPin call. I'm doing the same kind of tidy-up elsewhere, for example the single-use bool in the transfer-receipt loop.

I could push the empty-to-null rule down into the repository instead. I won't, because the comment here explains that rule, and the repository's other callers probably expect to receive the value as given. Order of evaluation stays the same: validation runs first, then the hash is computed, then CambiarPin is called. Both null and empty strings still clear the stored hash. A test should check that an empty PIN reaches CambiarPin as null and a non-empty PIN reaches it as a hash. It should also check that a validation failure stops the call before the repository is reached.